If the bow's object is switched off while an arrow is still in flight, the shot never finishes. The hero stays locked out of moving and using skills until the room is reloaded. An interrupted shot should leave the hero free to act, exactly as a completed shot does.

At launch the bow takes a Skill block. Only the tween's completion callback releases it, by calling _blocker.Unblock(Blocks.Skill) after it checks that _lastArrow is still set. OnDisable returns a live arrow to its pool and nulls _lastArrow. That makes the callback take its early return, so the block, _skillUseAction and the active state are never cleared. Disabling the object cuts the shot short and leaves the hero stuck.

I considered letting the callback run its cleanup even when _lastArrow is null. But the tween probably does not complete once the object is off, and damage must not be applied for a cancelled arrow. So OnDisable itself releases what the completion would have released: it unblocks Skill, resets _skillUseAction and calls Deactivate. It does this only in the branch where an arrow was actually live, so it never unblocks something that was not taken. The comment beside the callback's unblock also needs updating to say that OnDisable handles this case.

A test should fire the bow, wait until a ProjectileGraphic exists, then toggle the bow's object off and on. It should assert that a move works and that a later shot still resolves normally.